The user-info repository filters on account type by casting the enum to an integer and comparing numbers. The main-account lookup even hard-codes `0`, while the comment beside it admits that the main-accounts listing compares against `AccountType.Main` by name. That inconsistency makes the queries hard to read and fragile if the enum ever changes. I want every account-type filter in this repository to compare enum values directly, with the same results as today. The save-or-update path should also read clearly, and its partial-update semantics must stay as they are.

Right now `GetByPlatformIdAsync` matches a shop's main account with `(int)u.AccountType == 0`. The lookup by shop and account type casts both sides to int. The save-or-update method finds an existing row by shop id, `(int)` account type and login. When it finds one, it copies each optional field with a `??` fallback, sets `ModifyTime` and calls `UpdateAsync`. Otherwise it inserts. The comment on the main lookup already admits the mismatch: the main-accounts query uses `AccountType.Main`, and this one uses a bare zero.

The root problem is readability and drift. The literal `0` only means "main" as long as the enum keeps that numbering. Nothing at the call site says so. The paired casts add noise and hide intent. Comparing the enum directly, `u.AccountType == AccountType.Main` and `u.AccountType == accountType`, states the intent outright. The query provider should translate it against the stored column the same way. Before I rely on that, I still need to confirm two things. First, that `AccountType.Main` really is 0, which the old comment implies. Second, whether the entity maps `AccountType` through a value converter, for example to a string. With a string converter the old int casts would have been the odd case, and the direct comparison is what the converter expects. Either way I should check the generated SQL once.

I prefer this to leaving the casts and naming the literal with a constant. A constant would keep the duplication and still bypass the enum type. The direct comparison is also the style other repositories are moving to. The failed-retry query on `SendStatus`, for instance, drops its `(int)` casts the same way. While I'm in the upsert, I'll rename `temp` to `existing` so the merge lines read as "keep the stored value unless a new one is given." The behaviour stays the same: null keeps the stored field, an empty string still overwrites, and `AccountType` is copied without a fallback because it was part of the match. I'll reword the comment on the main lookup to state what it matches. The old note only existed to explain the inconsistency.

Edge cases: a shop with both a main and several sub records must still yield only the main one from `GetByPlatformIdAsync`. The composite key of shop, type and login must keep sub records from overwriting each other. Any other place in the project still doing `(int)` comparisons on `AccountType` probably deserves the same treatment, but I'll look before touching it.

Tests should cover three behaviours. The main lookup returns the main record and ignores subs. The typed lookup returns only the matching type. Upserting with the same shop, type and account updates in place: null fields are preserved, empty strings overwrite, `ModifyTime` is refreshed, and `CreateTime` is untouched. A different type or login inserts a new row.